In the items view, commands whose availability depends on whether the sync-copies dialog is open do not react when that dialog opens or closes. Their enabled state stays stale until some unrelated action refreshes it, so buttons can look available while the dialog is up, or stay disabled after it closes. These commands should update as soon as the dialog is shown or dismissed.

The module subscribes to a set of events in SubscribeToEvents, all with ThreadOption.UIThread, and removes the same handlers in its teardown. The loaded flag is set after subscribing and cleared after unsubscribing. Nothing listens for the sync-copies dialog being shown or hidden. The commands that read the dialog's flag are only re-evaluated when something else calls UpdateCommandStates, so their state lags behind. I will subscribe to the dialog-shown event and handle it with a small SyncCopiesDialogShown method that just calls UpdateCommandStates. I ignore the bool it carries on purpose: the commands already read the dialog's flag themselves, and copying it into the view model would give a second source of truth.

The subscription goes with the others, before the loaded flag is set, and uses the UIThread option so a publish from a background thread still touches command state on the dispatcher. The matching Unsubscribe goes in teardown, before the flag is cleared, so an unloaded module neither leaks nor reacts. I still need to confirm the dialog host publishes this event on both open and close. A test should publish true and then false and check that the dependent commands' CanExecute follows the dialog's flag each time. It should also check that nothing fires after unsubscribing.